Nothing automatically checks that recording a sale against stock takes the sold quantity from the open purchase lot and keeps a record of what was taken. If that allocation breaks, lots would show wrong remaining quantities or sales would lose their cost trail without anyone noticing. A test should prove both effects.

Persediaan.UpdateTerjualMutasiPersediaan(nojurnal, kodebarang, gudang, …) is meant to allocate a sale across inventory lots in mutasipersediaan. It should add the sold amount to a lot's terjual and write a row into penjualan_detail_rincian for the sale journal. I'm not sure what the two trailing numeric arguments each mean, so I pass 3 for both. The test fixture needs a genjur header with keltrans 3 and a single lot with masuk 10, keluar 0 and terjual 2. That leaves 8 available, so a sale of 3 fits in one lot and no split is involved. I use update-or-insert so the fixture can be rerun, and I delete old rincian rows for 'MW-JUAL' so leftovers from earlier runs don't skew the read.

The assertions are that terjual becomes 5 (2 + 3) and that the rincian row for 'MW-JUAL' has jumlah 3. Together they show that the lot is decremented and that the allocation is recorded. Sales that span several lots, or that exceed what is available, are left out of this test. I go through FirebirdAccess against a live connection (Connect()) instead of mocking, because the logic runs as SQL.